On the discharge regularization page, a regularization item's row does not show what that item has already taken from discharge results. The item's sub-grid has nothing to list. After a manual discharge, the user cannot see it again against the item. Each item should list its past takings: the result taken, invoice, part, input document, quantity taken and date.

Today the regularization item view carries only IdDetallePrepedimento, which defaults to -1, and PendingQuantity. That is enough for the page to read ids and quantities back from its grid, but not enough to fill grdRegSubitems. I need a row type for one taking of a ResultDischargeDetail, holding its id, invoice, part, input document, taken quantity and modified date. The item then needs a way to return its list of these. I mark the row type Serializable, like the other views.

The BLL could fill the list during the search, but that would change the search statements and load sub-rows for items that are never expanded. Instead I read the list when it is shown, through a getter that calls the mapper's QueryForList on a new "SelectRegularizationDetails" statement, keyed by IdDetallePrepedimento. Because the getter has no backing field, the list is not carried along when the item is serialized. The trade-off is that every read hits the database. For an item still at -1, the query should probably come back empty. I still have to add that statement to the sqlmap, with column aliases that match the property names. The page binding also needs a check. The test should do a manual discharge of 1.5 against a domestic sale's result and confirm that it is stored and found again.